The local that holds the "saving calibration" splash screen in the calibration `Save` method is named `spl`, which is cryptic and slows anyone reading the save and error-handling flow. It should get a clear, descriptive name. Behaviour must stay exactly the same: the splash shows during the save, closes before the retry/cancel error box on failure, and closes before the success message.

`Save` creates a `ZenveNo.UI.Splash` with `mainForm` and the `SavingCalibration` resource, and stores it in `spl`. It calls `Show()`, runs the save in a try block, and calls `Close()` in two places: in the failure path, before the retry/cancel message box built from the error codes, and after the try block, before the "values written successfully" message. Nothing is broken. The abbreviation just makes the code harder to follow, especially next to other short locals like `r` and `builder`.

I'll rename it to `splash`, matching the type it holds, and change all four uses: the declaration, `Show()` and both `Close()` calls. The scope is this method only, so no other file or caller is affected. The order of calls and the message boxes stay as they are, so the only check needed is that the method still builds and every reference is updated. A test would not find any difference.